Taking a snapshot with SnapTexture breaks when the requested square size (realShotSize) is larger than the screen in either dimension. For example, a 1024 shot on a screen shorter than 1024 pixels reads outside the render target. The result is a clipped or garbage texture. The capture should work at any shot size, and the mipmaps of the resulting texture should be valid, not stale.

Right now the capture allocates a RenderTexture exactly Screen.width by Screen.height. Then it reads a realShotSize square centred on the screen, starting at Screen.width/2 - realShotSize/2 and Screen.height/2 - realShotSize/2. When realShotSize is bigger than the screen's height or width, that origin goes negative and the rectangle runs past the render texture's edges. Part of the square is therefore undefined. The fix I prefer is to size the render texture to at least realShotSize in each axis, taking the max with the screen size, and to centre the read on that texture's own dimensions rather than Screen's. I don't want to clamp realShotSize down, because that would silently shrink the output. Whatever renders into the texture in between probably uses it as the camera target, so I still need to check that the aspect change on a non-screen-shaped target doesn't distort the framing.

Separately, the destination Texture2D is created with mipmaps enabled, but Apply(false) never updates them. Minified sampling in the GUI then shows stale levels, so Apply should regenerate mipmaps. A test should cover a shot size larger than the screen height and check that the whole square holds rendered content.